The schema report's column table shows name, type, width and nullability, but not each column's default value. When the report cannot be handed to a viewer, which happens on Mono here, the failure is swallowed: no message appears and the busy cursor stays. Opening a stored procedure from the database explorer should use the database it is listed under, not whichever database the active session has switched to. Dropping a folder node such as "Tables" onto the tree should do nothing. The explorer tests should cover all of this.

In the schema report command, each Column becomes one table row: name (bold when it is in the primary key), TypeName, Width and AllowNulls. DefaultValue is never written, so a reader cannot see defaults. Around the Process.Start call there is a catch of System.Exception with an empty body, and the cursor is only set back to Cursors.Default after Process.Start returns. If Process.Start throws, the user sees nothing and the cursor stays busy. I will add a default-value cell between width and nullability. In the catch I will restore the cursor first and then show a message that includes e.Message.

I want the command to report its own failure rather than rethrow, because otherwise the menu's generic failure box, captioned "Schema Report", would appear instead. So the test must not assert that no message appears. On this Mono setup a message does appear. The test should assert that its caption is not "Schema Report" and that MainForm.Instance.Cursor is Cursors.Default afterwards. It should also still check that the session's database is left as "mysql" and that schemareporttmp.html was written.

To check the new cell, the fixture needs a column that has a default. I will give parent.name DEFAULT 'anon' and assert a row reading name, varchar, 50, ('anon'), False. I expect DefaultValue to come back parenthesised like that, but that depends on how Column reads defaults from MySQL, so it still needs a look. The old assertion on note's row assumes four cells and has to go, since every row now has five. The table report card test goes through a similar viewer path. It may now raise a message box, so I will register a handler that closes any dialog rather than let it block.

For procedures, the explorer's double-click opens a statement named after the procedure. The user may have switched the active session to another database such as "mysql" in the meantime. The statement should still run against the database the node sits under. The existing test will set the active session to the fixture session and switch it to "mysql" before expanding count_children and double-clicking. It will then assert that the active session's DatabaseName is Db. Whether the panel creates a new session or switches the existing one still needs a look, so I will assert only on the resulting database name.

Dropping a folder node, not a table, into treeView1_DragDrop should start no transfer. It probably fails today because the handler assumes the dragged node is a table or database node. The new test will expand Db\Tables and invoke the handler through reflection with a DataObject wrapping that folder node. Returning without throwing or prompting is the requirement. Any dialog would block, so a stray one would also show up as a failure.